Pulses can only follow a sine curve, and pulsing a plain number or a Vector3 means calling Evaluate and interpolating by hand each time. We also want a pulse that eases in and out quadratically, so it feels like the tweens driven by the easing curves. Callers should be able to pulse positions, scales and single values directly, with either shape.

Right now Pulse.Evaluate turns time into a position t in 0..1 using Mathf.PingPong(2 * time / period, 1). When period is not positive, t is fixed at 1. It then always returns the sine ping-pong 0.5 - 0.5 cos(t·π), so PulseType has a single member, SINE. I'll add QUADRATIC. For it, I won't write a second curve here. I'll pass t to Easing.Evaluate with a duration of 1 and IN_OUT_QUADRATIC, so the quadratic shape is defined in one place. Both curves give 0 at t = 0 and 1 at t = 1. The period ≤ 0 case therefore still returns 1 for either type. The mode argument still isn't used in Evaluate.

For convenience I'll add Apply overloads next to the existing one. The float overload uses the same from + (to - from) · e formula. The Vector3 overload uses Vector3.LerpUnclamped, so both stay unclamped and consistent. I need to make sure the new float overload doesn't clash with the existing Apply's signature. A test should check that QUADRATIC gives 0 at time 0, 0.5 at a quarter period, 1 at half a period, and 0 again at a full period. It should also check that sine stays unchanged, that period 0 yields 1, and that the Vector3 Apply matches the float Apply per component.